The user-account edit and add pages have three problems. Passwords are stored with a different routine from the one the rest of the project now uses. The "at least one active account" rule counts the edited account itself, so an account that is already inactive can be blocked from saving. A failed insert can leave the database connection open. The rule should only block disabling the last active account.

Both the edit and add paths turn a new password into `cf.md5(passWord, 32)`. I want both to call `cf.PasswordHash` so that stored values match whatever the login side checks. That login code still needs a look, because existing md5 rows must keep working.

The state check runs when `state != "Y"`. It counts every `BS_Admin` row with `State='Y'` and refuses when that count is below 2. That only makes sense if the edited account is one of the active ones. If I edit an already-inactive account while exactly one other account is active, the count is 1 and the save is wrongly refused. Counting active rows with `ID<>@ID` and refusing when that count is below 1 asks the real question: would anyone else still be active? I pass `id` through the new `SqlDataTable` parameter overload rather than building the string.

In the add path's catch, the connection stays open if the insert throws. The success path probably closes it. The catch needs `db.SqlConnClose()` as well, matching the notice pages.

Tests should cover three cases. Disabling the sole active account must be refused. Saving an inactive account while one other account is active must succeed. A new password must be stored in the new hashed form.